Saving and deleting POS shift teams and deleting POS payment methods through SaveTable does not act on the right record. PosTeamSave, PosTeamDel and PosPaymentDel send the team's or payment's own fields (TeamID, TeamCode, TeamName, PaymentID) next to PosID. A team save should create a team under that register and return its TeamID. Deletes should mark only that team or payment as deleted. The register itself must stay untouched.

The request model `TableData` has a generic `ID` plus fields like `Name`, `LocID` and `UserID`. It has nothing for a team's ID, code or name, and nothing for a payment ID. When the client posts `{"PosID":"1","TeamID":"…"}` or `{"PosID":"1","PaymentID":"7"}`, those keys probably get dropped during deserialization. The handlers behind PosTeamSave, PosTeamDel and PosPaymentDel then have only PosID and the empty generic fields to go on. That would explain why the register record is the thing they end up touching, instead of the `FOT_PosTeam` or `FOT_PosPayment` row. I still need to read those handlers to confirm exactly what they write.

My plan is to add `TeamID`, `TeamCode`, `TeamName` and `PaymentID` to `TableData` as empty-string defaults, like the other fields. Then the handlers key their updates on those. I could overload `ID` and `Name` instead, but the client already sends the specific names. Keeping PosID separate from the child key is exactly what makes it clear which row a delete targets. The save has to return the new TeamID in `data[0]`, and deletes should set `IsDeleted=1` rather than remove rows, matching the soft delete on brands.

The test should log in, save team 09/夜班 for PosID 1, and check the stored code, name, PosID and IsDeleted=0. It then deletes that team and checks Status 1. It seeds payment 7, deletes it, and checks Status 1. Finally it reads both IsDeleted flags together with `FOT_Pos` row 1's PosName and IsDeleted, expecting the register unchanged, and cleans up the seeded payment before asserting.